Two spots in the installer API class carry locals whose names say nothing about what they hold. The product enumeration helper calls its two buffers `stringBuilder` and `stringBuilder2`, one for the product GUID and one for the user SID. The feature-state query keeps the product state in `state2`, right beside the `state` out parameter. A reader has to trace the `MsiEnumProductsEx` argument order, or hold the two "state" names apart, to follow the code. Please give these locals names that describe their contents. Behaviour must not change at all.

Today the enumeration helper allocates two StringBuilders, one sized by `GUIDLength` and one by `SIDLength`, and hands them to `MsiEnumProductsEx`. It writes the SID capacity plus one into an unmanaged int slot. When the call returns 0, it parses the first builder as the product Guid and reads the context from the other unmanaged slot. It turns the second builder into a `SecurityIdentifier`, or leaves the user null when that builder is empty. The only clue to which builder is which is its position in the argument list, and the names `stringBuilder` and `stringBuilder2` give no help. In the feature query, `QueryProductState` fills `state2`. The code checks it for NotInstalled or OtherUser and casts it into the `state` out parameter. Having `state` and `state2` side by side is a likely source of mix-ups.

I'll rename the locals in place: `productBuffer` and `sidBuffer` for the two builders, and `productState` for the product state. I considered a wider cleanup, such as aliasing `System.Runtime.InteropServices.Marshal` or pulling the unmanaged allocation into a helper, but that would mix structural changes into what should be a pure readability fix. The existing comments already explain the capacity-plus-one length and the direct cast from product state to feature state, so they stay as they are.

Every use of the old names has to change together. That covers the capacity written into `len`, both buffer arguments to `MsiEnumProductsEx`, the Guid construction, the `Length == 0` check, and the SID construction. In the feature method it covers the out argument, both comparisons, and the cast. A missed use would either fail to compile or, worse, bind to the wrong buffer, so I'll check that the product buffer still goes in the fifth argument position and the SID buffer in the seventh. All of these are locals, so nothing outside these methods refers to them.

No new test is needed, since the logic is untouched. The existing tests should still show three things. An enumerated product yields the right Guid and context. A per-machine product gets a null `User`. And a product that is NotInstalled or OtherUser gives FeatureState.Unknown or FeatureState.Absent with a return of 0.